In the users list, clicking or selecting a row in the grid does nothing. Selecting a user should open that user's detail view, the way the other list screens behave. If something goes wrong while opening it, the usual error message should appear instead of a crash.

The users control already gets its MainWindow through Window.GetWindow(this) to handle the add button. Nothing reacts when the selection in dgUsers changes, though. I'll handle SelectedCellsChanged on that grid and cast SelectedItem to Models.User. I qualify the type with Models because the neighbouring controls now qualify their types and Common.Language the same way. The idUser field is text, so I parse it with int.Parse, treat a null as 0, and only call mainWindow.UserDetail when the id is greater than zero. The null check on currentInfo skips a null selection, which can happen when the grid is refreshed by the filter in UsersViewModel.

A non-numeric id would make int.Parse throw. I wrap the handler in a try/catch that shows message_error_send_information, the same as the tares handler does. The XAML still needs the event hooked up, and I need to check that MainWindow actually exposes UserDetail(int).

Tests should cover these cases:
- a valid id opens the detail view,
- a null id or a zero id does nothing,
- a malformed id shows the error message.